Some local variable names in the Google search library are cryptic or misspelled. The preview column in the data grid's row-height loop is called `vdgpc`, and parsed snippet text is held in `sniplets`. Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the grid code, the last column style of table style 0 is cast to `JalrolioDataGridPreviewColumn` and stored in a local named `vdgpc`. The loop over `dtData.Rows` then calls `GetColumnMinimumHeight(i)` on it and passes the result to `SetRowHeight`. The name `vdgpc` says nothing about its role; it is unclear what the letters stand for. I'll call it `previewColumn`, which matches the comment above it about the preview column. The cast, the index expression and the loop stay exactly the same, so the assumption that the preview column comes last still holds.

In the same pass I'm fixing `sniplets` to `snippets` in the search-result parsing code. That covers every declaration, assignment and use as a `GoogleSearchResult` constructor argument. Both are local renames, so no public surface changes. No new test is needed beyond existing builds and behaviour staying the same, though grepping for any leftover `sniplets` is worth doing.